The sample-data builders in this Xamarin.Forms Maquina view model all name their result list `enumerable` and, in several of them, their loop variable `pp`. These names say nothing about what the variables hold, and they make the near-identical methods hard to tell apart when reading or debugging. Every builder should instead use descriptive Portuguese names that match the domain vocabulary used elsewhere: the telemetry lists, the alarm-record lists and the position being iterated. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these private builders follows the same shape. GetTelemetriasPontual-style methods, GetApontamentoAlarme, GetApontamentoAlarmeResumido, GetTelemetriasIntermientes, GetTelemetriasIntermitenteResumida, GetTelemetriasContinuaResumida and the pontual-resumida one all set the `legenda` and `identidadeSensor` out parameters. Each creates a `List<...>` called `enumerable` and returns it early if `identidadeDispositivoAplicando` or `identidadeSessao` is null. Otherwise, except in GetTelemetriasContinuaResumida, which builds a single object, it loops over the input, builds one message object per item with a random `valueSensor` from `rnd.Next(0, 11)`, adds it to the list and returns the list. Where the loop runs directly over `Position2D[] points`, the loop variable is `pp`.

There is no defect here. The trouble is naming. `enumerable` describes a type, and a wrong one at that, since the variable is a concrete `List`. `pp` is opaque. Because the methods are nearly copies of each other, generic names make it easy to lose track of which collection of which message type you are looking at.

I'll rename by meaning rather than by type. Lists holding telemetry messages (TelemetriaPontual, TelemetriaIntermitente, TelemetriaPontualResumida, TelemetriaIntermitenteResumida, TelemetriaContinuaResumidaGeometria) become `telemetrias`. Lists holding ApontamentoAlarme or ApontamentoAlarmeResumido become `apontamentos`. The `pp` loop variable over positions becomes `posicao`. I considered names tied to each message type, such as `telemetriasPontuais`. But every name is local to a short method whose return type already says the element type, so plain plurals are enough and stay consistent across methods. Loop variables that are already clear, like `edge`, `pointarrays` and `arrayEdges`, stay as they are. The method signatures, the parameter name `points`, and the existing use of `this.` in some methods and not others also stay untouched, so the change is only local renames.

The risk is missing an occurrence or colliding with an existing name. In each method the list name appears at its declaration, in the early-return guard, in the `Add` call and in the final return. All of these must change together, or the code won't compile. I need to check that neither `telemetrias` nor `apontamentos` is already a field or local in this class that would be shadowed. The local `telemetria` in the resumida methods differs by one letter, which is fine but worth a careful read. `posicao` must not clash with anything else in those loop scopes.

Nothing outside the file references these locals, so no other file needs to change. The methods are private, so callers inside the class see only the same return values.

No new tests are strictly needed, because compilation catches a missed rename. If there are tests around the sample data, they should still confirm two things. First, each builder returns an empty collection when the device or session identity is null. Second, it returns one element per input item otherwise (a single element in GetTelemetriasContinuaResumida), with the same positions passed through. Those properties must hold before and after.